When a King (boss) or Warrior attacks and its close attack meets the player, the player is not pushed back as the attack is meant to do. The player should be knocked away from the attacker. Without that push, close melee loses its intended weight and its threat.

In BEnemy's collision handling, the push when attacking applies AddForceAtPosition to the enemy's own Rigidbody, not to the thing it hit. So the King or Warrior shoves itself forward along transform.forward and the player stays put. The King branch also fires its push whenever it touches anything while "Attack" is enabled, with no check that it is the player. I'll apply the impulse to objCollision's Rigidbody instead and guard the King branch with the "Player" name check that the Warrior branch already has. That keeps skeletons the King bumps into from being launched by a body they may not have. I'll keep the DefensePoints-scaled strengths as they are.

The test should spawn each kind just in front of the player, set RoarCooldown so the King doesn't roar instead of attacking, wait briefly, and assert the player's z velocity is clearly negative. That shows the player was shoved back, away from the attacker.